The Bluetooth LE GATT interop declarations do not match the native Windows API, so data passed in and out of bluetoothapis.dll is misread. Characteristic property flags such as IsNotifiable come back wrong, so notification registration can be skipped or misapplied. Descriptor lookups and reads carry missing fields. Value-changed events report the wrong data size and pointer on 64-bit. The managed structs, enum values and P/Invoke signatures need to match the native layout so that reading characteristics, reading descriptors and subscribing to notifications work on real devices.

Right now BTH_LE_GATT_CHARACTERISTIC uses an explicit layout that puts CharacteristicUuid at offset 2, straight after the two-byte ServiceHandle. AttributeHandle sits at 0x12, and the eight one-byte property flags run from 0x16 to 0x1D. The doc comment describes the UUID as a four-byte flag block plus a 16-byte Guid. That is 20 bytes and holds a Guid, so the struct needs four-byte alignment. It cannot start at offset 2. The native compiler pads ServiceHandle up to offset 4, which puts the UUID at 0x04 through 0x17. Every field after it is therefore six bytes early in our map. The registration code checks IsNotifiable == 1, and at the current offset that byte is really part of CharacteristicValueHandle, so we are making subscription decisions on the wrong byte.

The fix is to shift the offsets to match the native layout. The UUID goes at 4, AttributeHandle at 0x18, CharacteristicValueHandle at 0x1A, and the flags run from 0x1C through 0x23. I am keeping the explicit layout instead of switching to sequential. The offsets are the thing that went wrong, and leaving them written out means a reader can check each one against the native header. I am also correcting the comment's byte range so it agrees with the new offsets.

The descriptor structs are missing fields outright. BTH_LE_GATT_DESCRIPTOR goes straight from CharacteristicHandle to AttributeHandle. The native struct has a DescriptorType and a descriptor UUID in between, so AttributeHandle lands in the wrong place when BluetoothGATTGetDescriptorValue reads it back. BTH_LE_GATT_DESCRIPTOR_VALUE likewise lacks the UUID after DescriptorType. Its trailing Data field is a managed byte[], which is worth a second look when calling the descriptor functions. The enum is off by one as well. Unknown = 0 makes CharacteristicExtendedProperties 1, but natively that member is 0. Setting Unknown to -1 moves every real member to its native value while keeping a sentinel for code that needs one. Anything in the project that stores or compares these enum values as raw integers needs a look.

The P/Invoke signatures declare the buffer-size parameters of BluetoothGATTGetCharacteristicValue and BluetoothGATTGetDescriptorValue as C# ulong. C# ulong is 64 bits, while the native parameter is a 32-bit ULONG, so these become uint. On x64 the wider type probably went through in a register and worked by accident. On x86 it throws off every argument after it on the stack.

BLUETOOTH_GATT_VALUE_CHANGED_EVENT declares CharacteristicValueDataSize as uint, but natively it is pointer-sized. On 64-bit that misplaces the CharacteristicValue pointer we dereference in the notification callback. UIntPtr fixes this on both x86 and x64. Any consumer that reads that field into a uint or int will no longer compile without an explicit conversion, so the callback code needs a look.

A test should pin the layouts with Marshal.OffsetOf and Marshal.SizeOf. It should check the characteristic field offsets listed above, including IsNotifiable at 0x21. It should also check that AttributeHandle in the descriptor struct comes after the type and UUID, and that CharacteristicValue in the event struct sits at pointer-size alignment on the running platform. A further check should assert that BTH_LE_GATT_DESCRIPTOR_TYPE.CharacteristicExtendedProperties is 0 and ClientCharacteristicConfiguration is 2. These values are probably worth stating against the native header in the test itself.